The winning streak flight, offered by the daily task list from level 25, does not work when a player picks it. Unlike the other streaks, it has no panel with a Start button, so nothing enters the task. The player is never actually in it, and wins do not count toward its record. Picking the flight from the daily list should enter it straight away, at the player's current level, so the next win counts. The event tests should cover this path. The winning streak race test should also run on its real target levels rather than a redirected one.

In SaUIMgr, ShowWinningStreakFlightPanel only invokes the close callback. Its comment still says the flight task never unlocks (taskMinLevel 65535), but the daily list now offers it from level 25. The other streaks get entered when the player presses Start on their panel. The flight has no panel or animation among the scripts, so choosing it from the list does nothing to its task step, and GetCurrentRecord never moves.

I want to enter the task inside ShowWinningStreakFlightPanel, because that is where the flow for showing a streak lands. This mirrors what the other panels do on Start. I prefer this to hooking the daily list cell's click, which would handle the flight differently from its siblings. I guard the call on GetTaskStep() == 0. The method is probably also reached with isGameEndShow set after a game, and re-entering a flight already in progress must not restart it. The close callback still runs afterwards in either case, and the comment needs updating to match.

The new test boots the game and reaches level 25. It opens the daily list if it is not already up, invokes the flight cell's button, and dismisses the GuidanceTutorial via its Coins element. It then pins that the task step is 1 and that a win on level 25 makes the record 1, with no script exceptions. Separately, the race test no longer rewrites Task_101_NextTargetLevel to 1. It plays levels 16, 17 and 18 directly, which probably relies on those levels now being available. It still checks that the record counts up and resets to 0 on a loss.